When this screen navigates to the modify-prospect screen or the main menu, or is stopped after one of its buttons has been disabled, it stays in the back stack. Pressing back returns users to stale screens. Leaving should actually close the activity.

Right now, after starting ScreenModificarProspecto or ScreenMenuPrincipal, the activity calls OnDestroy() directly. It does the same in the stop handler when btCancelar, btNuevoProspecto or btPendientesCRM is disabled. Calling a lifecycle callback by hand only runs the cleanup code. It does not tell Android to tear the activity down, so the activity stays in the back stack and the framework will later call OnDestroy again on its own. The comment in the stop handler already says the intent is for the screen to be shut down instead of kept in the back stack. Calling Finish() does exactly that, and the system then invokes OnDestroy itself.

Flags like NoHistory or ClearTop on the intent could also keep this screen out of the stack. But they would not cover the conditional stop-time case, and they are a bigger change than replacing each bad call. In the stop handler, more than one button can be disabled at once, so Finish() may run several times. I expect repeated calls to be harmless, but I should confirm that. A test should check that pressing back after navigating does not return to this screen, and that OnDestroy runs only once.